The HTML-to-rich-text converter fails on some ordinary markup. A list item with more than one text run, for example one containing a span or a link, gets the bullet or number written before each run instead of once per item. A span whose style has a color or font-size as the last declaration, with no trailing semicolon, breaks the style match. A font-size that is not a known size throws instead of being ignored. Each list item should get exactly one marker, and such spans should render or be skipped without errors.

Today the Text case adds the list marker ("  " plus "N. " or "- ") whenever _parsingListEntry is greater than zero. That means every text chunk inside an li gets one. When an item holds a span, a bold run or an anchor, the parser emits several text chunks, so the marker repeats in the middle of the line. I'll add a flag that is set when an li tag opens and cleared after the first marker is written. The marker then appears once per item, and later text in that item carries on normally. Whitespace-only chunks skipped by the compress check never reach the marker branch, so they don't consume the flag.

The span style regexes require a trailing semicolon, as in "color: ([^;]*);". A style like "color: red" with no semicolon doesn't match, and calling Result on a failed match throws. Since [^;]* already stops at a semicolon, dropping the literal ";" from the pattern keeps the same capture when one is present and still matches when it isn't.

FONT_SIZES[fontSize] uses the indexer, which throws on an unknown key. I'll switch to TryGetValue and only emit <size> and set _parsingSized when the lookup succeeds. Otherwise the closing logic would try to close a size tag that was never opened. I haven't checked how the span close handles _parsingSized, so I should confirm it matches this.

Tests should cover: an li with mixed text and a span yields one marker; a numbered list keeps correct numbering; a style without a trailing semicolon; and an unknown font-size leaves the text unchanged and throws nothing.